The protected field on TomInGameObject that marks an object as being blown up is named `tk`, and nothing in the name says what it means. Subclasses such as Bus read it too, so its purpose is unclear wherever it appears. It needs a descriptive name so the destroy state is obvious at every use.

Right now `tk` is set true in StartDestroying and reset to false in OnSpawned. It is also one half of the return value of the per-frame update, so the object keeps going while it is either flying or being destroyed. Only the comment above the field explains it. The fix is a pure rename, and I'll follow the existing `m_` private-field style (`m_flying`, `m_velocity`), which gives `m_destroying`. I'm not going to wrap it in a property or add an IsDestroying accessor. The field is protected and subclasses read it directly, so a rename keeps the change small and leaves behaviour exactly as it is.

Because the field is protected, every subclass that reads it has to change in the same step, or the build breaks. Bus checks it to detach and despawn the car linked behind it. Other subclasses probably read it as well and still need a search. This is a rename only, so no new test is needed. The existing behaviour just has to hold: StartDestroying keeps the object updating until it despawns, and OnSpawned clears the flag.